Loading a config file fails or gives wrong current coefficients, depending on the machine's regional settings. When the decimal separator in the XML doesn't match the OS locale, Convert.ToSingle throws or misreads the value. Coefficients should load the same on every locale, whether written with a dot or a comma.

When the configuration XML is loaded, each child of enkmConfig/internal_measurement/current/coefficients is read into Enkm26_3.Internal_measurement.current_koeff through Convert.ToSingle on the "value" attribute. No culture is passed, so the thread's current culture decides the separator. On a comma-decimal locale "1.25" either throws or becomes the wrong number. On a dot locale a file saved elsewhere as "1,25" breaks the same way. Files are probably edited or produced on machines with different settings, so the parse has to ignore the OS.

I'll change every comma to a dot and then parse with CultureInfo.InvariantCulture, adding the System.Globalization using. Pinning a single culture alone would still misread comma files. The catch is that a value containing a thousands-style comma would be misread, but coefficients are plain decimals. The channel loop and any saving code probably parse or format floats the same way and still need a look. A test should load "1.5" and "1,5" under both en-US and ru-RU cultures and expect 1.5f each time.